When a person is added to a course (in either of the two places this check appears), the action only goes ahead if that person is already a team leader in the same course. In that case the user is asked to confirm. A person who is not a team leader there is silently not processed at all. Ordinary additions should work, and the confirmation should still appear only when there is a team-leader conflict.

Right now `personAsNachholerOrTeilnehmer` collects entries where `Teamleiter == true` and the timeline's `GuidKursID` equals `main`. The entire following block sits under `if (personAsNachholerOrTeilnehmer.Count() > 0)`. That block shows the `TLS_TeilnehmeristbereitsKursleiter` Yes/No question and, if the answer is No, bails out. Everything after that inside the block is probably the actual assignment work. So the guard is inverted in effect: the normal case of no conflict skips the work entirely, and only the conflict case can reach it. The same shape appears twice in the method, so both spots need the same fix.

I don't want to duplicate the assignment code into an else branch. The smallest fix is to let the block run unconditionally. I'll initialise `dres` to `DialogResult.Yes` and only overwrite it with the `XtraMessageBox.Show` result when the count is greater than zero. The existing `dres == DialogResult.No` early exit then keeps working unchanged: No still aborts, a conflict with Yes proceeds as before, and no conflict proceeds without a prompt. I'll keep the now-bare braces so the inner code and its indentation stay untouched. A test should cover all three cases in both code paths: no team-leader entry (added, no dialog), a conflict answered Yes (added), and a conflict answered No (not added).